Some local names in the character/pinyin rendering model are confusing or misspelled. The parser keeps a flag called builtPinyin, but it really means "we are currently inside a parenthesised pinyin run", not "pinyin has been built". The element-building method has a font variable spelled chinessFont and a local StackPanel named Panel in PascalCase, which reads like a type or property. The names should say what they hold and follow the usual C# local naming conventions, so the parsing and layout code is easier to read and maintain. Behaviour must not change.

The parser walks content one character at a time. An opening parenthesis sets builtPinyin to true and resets pinyin to an empty string. A closing parenthesis sets it back to false and appends pinyin to pinyins. While the flag is true, every other character goes into pinyin. So the flag marks that we are inside a parenthesised run, and builtPinyin reads as if it meant pinyin was finished, which is the opposite. I'm renaming it to inPinyin. The existing comment about a stray ")" with no "(" still adding an entry stays as it is. That quirk is outside this cleanup and I'm not touching it here.

In the method that builds one StackPanel per character, chinessFont is a misspelling, so it becomes chineseFont. The local Panel is PascalCase, which in C# reads like a type or member, so it becomes panel. Every use inside the loop has to change with it: adding the character TextBlock, adding the pinyin TextBlock when pinyins.Count > i, and adding the panel to elements. englishFont, the "SimSun" and "Century Gothic" families, and the 0.35 size factor all stay the same.

All of these are locals inside method bodies, so no other file can refer to them and nothing else has to change. The only risk is missing a use, and the compiler would catch that. I'd still want a test that parses a string with parenthesised pinyin and checks the pinyins list and the panels it produces, including a character with no pinyin after it. That test should pass the same way before and after the rename.